Deck editing has two faults. Tapping an empty deck slot while no edit is in progress throws, because the handler assumes a card is there. In support-deck edit mode, placing a card uses the card's own size to decide which adjacent slots it occupies, when it should use the support layout. Both should behave correctly.

In the pointer-up handler, the EditPattern.None branch sets SelectedBlock, switches the pattern to FromDeck, calls ShowCardInfo, and then indexes UiManager.BlockParents with (int)EditCard.Size. A comment there says EditCard must not be null when the pattern is None, but an empty slot breaks that assumption and the code throws. I will break out early when EditCard is null, before SelectedBlock or EditPatternData is touched, so an empty slot is simply a no-op. I prefer this to guarding only the BlockParents access, because starting a FromDeck edit with no card makes no sense. The outdated comment goes away.

Further down, the vehicle placement code looks up VehicleBlockIncrementalDic[card.Size]. In support deck mode (Params.SupportDeckEditMode) every card should take the support footprint, so I will use DeckEditCard.CardSize._Support there instead. I need to check that the dictionary actually contains a _Support key. Tests should cover a tap on an empty slot leaving the state at None with no exception, and a support-mode placement using the support increments regardless of card size.